The permit inspection screen fails in ways the user cannot see. If loading the permit's applicant email and contacts, or syncing contacts, throws an error, nothing is reported and the app may crash. When sending the permit report without any recipient email chosen, or when the preparation step before sending fails, the app just does nothing and gives no feedback. Users should get a clear alert in each of these cases, including a prompt to select or add an email id. An error raised while the screen delivers its own notifications should be logged rather than surfaced again.

SyncContacts and FnPermit are both async void methods that create an InsPermitBL and call into it: storing downloaded rows and querying contacts in one, reading the applicant email and the contact list in the other. Neither has a try/catch. An exception escaping an async void method cannot be observed by any caller, so it probably goes straight to the synchronization context and can take the app down. I'm wrapping each body in a try/catch and routing the message through PermitInsErrorAlert, the path this class already uses to tell the view something went wrong. That keeps the view's handling in one place and avoids adding a new event.

The report send path has two silent exits. When the recipient check fails, the session check and GetPermitReport are skipped and the user sees no response. I'll add an else that alerts "Please select/Add email id". In the later step, when the preparation result objErr signals failure, GetPermitReport is not called and again nothing happens, so that else branch reports objErr.Message. I need to confirm objErr is always assigned on that path so reading Message cannot itself throw. Any exception would then be caught by the surrounding catch anyway.

The method whose catch currently calls PermitInsErrorAlert, just below the comment explaining that ErrorMsg carries the text for every event, is probably part of the notification machinery itself. If raising the notification fails, calling back into the alert path risks failing the same way again or hiding the first fault behind a second one. Logging with ZENDATROLog.Error keeps the exception on record without feeding it back into the UI. I still need to check which events this method raises so I know exactly what now reaches only the log.

For tests, I'd make the business layer throw from GetPermitEmailContacts and from the contact store in a sync. I'd assert that each case raises one error alert with the exception's message and leaves the process running. A send with no recipient should produce the email-id alert and must not call GetPermitReport. A failed preparation step should alert objErr's message. A fault inside the notification method should be logged and not re-alerted.